In a streaming lesson, text that the owner types on the board with the text tool never reaches the members. Only strokes and images arrive. The owner's member-screen viewer also needs to work from a normal sign-in: pressing Get should fill each member's tile with a picture of that member's page. The sign-in sequence the tests use also differs from the real login, so the tests do not prove what users actually see. Text written or edited by the owner should appear on every joiner's board. The owner's viewer should show each joiner's current page, including the owner's own strokes on it.

When a text box on frmGround is committed, the code either removes the figure or keeps the changed text locally, and then drops the box from picMain. Nothing in that path calls frmMDI.SendText or frmMDI.SendEditText. The existing streaming test hides this: it builds a TransparentRichTextBox by hand with an m_objId and calls host.SendText on it directly, which exercises the wire format but not the tool a user actually uses. I want the test to drive the tool instead. It will set mode 9, click on the board, type "Hello" into RTB and commit with SetPen. That only passes once the commit path sends the text.

The fix goes into the commit branch. When the text changed, was not removed, we are streaming (m_bStreamConnect), and frmMDI.ClientState is 1199, I copy fig.m_ObjSeq into box.m_objId so the receiver can match the object. The exact meaning of 1199 is unclear from the name, but this is the state the owner's sends use. If the box was editing an existing text (bEditOriginalText), I send a PNFOBJ_Edit with PNF_EDITSUB_CHG_TEXT through SendEditText. Otherwise it is a new text and goes through SendText. I keep this as an ElseIf after the removal branch, so an emptied box never sends anything, and an unchanged box stays silent.

The login order also matters. StartStreamingLogin calls SavePrepareNetWork, then PrePareStartNetwork, then Start_Network. PrePareStartNetwork probably needs the code and connection that Start_Network sets up, so I move it to after Start_Network. The test helper SignIn only called Start_Network, and one test patched the gap by calling host.SavePrepareNetWork and host.ShowClientInfo itself. I'll make SignIn follow the real sequence: SavePrepareNetWork with the user's id, name and type, then Start_Network, then PrePareStartNetwork. The manual calls in the client-info test can then go. The member list window should come from the normal preparation, though I still need to confirm that PrePareStartNetwork is what opens it.

For the member-screen feature, the capture writes a temporary PNG. Its path is built with String.Format around Path.GetTempPath, which already ends in a separator, so the path gets a doubled separator. I'll build it with Path.Combine instead. Other parts of the capture-and-send chain may still need a look if the new test shows them failing.

The new test signs in a host and a joiner and waits until the joiner's socketClient reports m_bDocReady. The host then draws three horizontal strokes in mode 90 at y 100, 120 and 140, and the test waits until all three reach the server's figure list. Then the host opens ShowGetViewer and clicks btmGet. The joiner's tile, found by the MD5 of its id, must end up holding an image that is not the InitialImage placeholder. That image should be the joiner's page scaled to 280 on its short side. At x 200 it should contain a dark pixel in the five rows starting at 118, which is the middle stroke. At y 110 it should be pure white, so a blank or unscaled capture cannot pass.

The text test should pin the new behaviour: some received figure must have m_text "Hello", sent through the real tool rather than a hand-built box. I'll leave the image-send assertions as they are. A later check could cover editing an existing text so the CHG_TEXT branch is exercised as well.